The controller settings screen has three problems. When register 25 is read and the valve exercise bit (0x10) or the valve polarity bit (0x20) is 0, the OFF or NC control is never selected, so a stale ON or NO selection from an earlier read stays on screen. When the early-return MessageBox path in the read routine runs, background polling stays off until something else turns it back on. The new-address validation accepts negative numbers. The screen should show the device's actual state, polling should resume, and only addresses 1 to 255 should be accepted.

Today the handler that decodes register 25 treats each bit as its own switch. For bits 0x10 and 0x20 it only acts when the bit is set: it checks Rb_ControllerSettings_ValveExcercise_ON or Chb_ControllerSettings_Valvepolarity_NO and does nothing otherwise. The comment there even says a stale check survives a re-read when the bit goes to 0. The fix is to give each of these an else branch that checks the counterpart control, ValveExcerciseOFFproUC for exercise and Chb_ControllerSettings_NC for polarity. That matches how the other bits already pair a 1 control with a 0 control. I'm picking this over clearing both controls before decoding, since an explicit counterpart keeps the two choices of each pair exclusive. If these controls are radio buttons in one group, checking one clears the other. Whether Chb_ControllerSettings_NC is really grouped that way, given its checkbox-style name, still needs a look. If it isn't, the NO box may also need to be unchecked explicitly.

In the read routine, one branch shows a MessageBox and returns early. The comment there notes that this leaves ReadingTimer disabled, while only the failure path further down turns it back on. That means one dialog quietly stops all polling. I'll set ReadingTimer.Enabled = true right before the return so it matches the failure path. I'm keeping the early return itself, because skipping the rest of the sequence after the user has been told seems intended.

The address checks in three handlers reject values above 255 or exactly 0 by restoring lastvalue. Convert.ToInt16 happily parses "-5", so a negative address gets through and would be written. Changing == 0 to <= 0 in all three places closes this. Text that won't parse still throws into the surrounding try, and the comment says that path also restores the previous text. I'll update the comment so it says "zero or less".

For tests: decode register 25 with bit 0x10 set and then cleared, and check that the OFF control ends up selected. Do the same for 0x20 with NC. Run the early-return path and confirm ReadingTimer.Enabled is true afterwards. Feed "-1", "0", "1", "255" and "256" through each address handler: only 1 and 255 should be kept, and -1 in particular must restore lastvalue.